Converting files to PDF misbehaves in several ways. A .docx document gets a wrongly named output file instead of the expected "name.pdf". HTML pages look for their images in a fixed developer folder on drive D rather than beside the page. Excel conversion does not produce a usable PDF. Text and HTML sources are left open after being read. Creating the empty starting PDF writes by path instead of through the stream already in use. Conversion should work for any file, in any folder.

The Word conversion derives its output name with fn.Replace(".doc", ".pdf"). For "office-docx.docx" that produces "office-docx.pdfx", not "office-docx.pdf", and any folder or name containing ".doc" elsewhere is also rewritten. Path.ChangeExtension(fn, ".pdf") replaces only the real extension, so .doc and .docx both end in .pdf. The test should assert that converting files[6] returns the office-docx.pdf path in the same folder, and that the source .docx still exists afterwards, so the conversion never moves or deletes the input.

The HTML branch hardcodes HtmlInfo.ImgUrl to "D:/pdftest/MemoryStream/", which only works on one machine. Relative image references belong to the page's own directory, so I take info.DirectoryName and add Path.DirectorySeparatorChar, because the base is probably joined to the image name by plain concatenation. The tr and trHtml readers are never closed after ReadToEnd. They probably keep the source files open, so I close each one as soon as its text is read.

The Excel branch saves the workbook into ms with FileFormatType.Default and then binds that stream to a Pdf as XML. A native workbook is not the XML the Pdf binding expects, so the save has to use FileFormatType.AsposePdf. The empty first PDF is saved by filePath even though fs is already in scope. fs is probably a stream on that same path, so a second write by path would conflict with it, and writing through fs avoids that. Elsewhere, the ExecuteScalar calls should close their connections in a finally block, so a throwing query or cast does not leak the connection.